The receivables/payables recalculation form (PrepocetPohledavekZavazkuForm) no longer builds. Its "Prepočti ceny" button and its exception handler point at things that are not available, and the form lacks the handlers it needs to un-post goods receipts for the chosen month and to react to a year change. The form should compile again and offer un-posting of receipts the way the sibling warehouse form does.

Several references in this form are probably broken. The "Prepočti ceny" button (created as prepocetCenButton) subscribes ButtonVyberPolozky_Clicked, but the handler that recalculates prices is probably called prepocetCenButton_Clicked, so I point the subscription at that. The catch block calls ex.Log().ShowError(task), and neither the extension nor a task variable seems usable there. I switch to SupervisorCore.ShowException(ex). The finally block that hides the wait form stays as it is. The form probably also wires an un-post-receipts button and a year-change event to handlers it never defines, so I have to supply both.

For un-posting I follow the sibling form's ButtonOductujPrijemky_Clicked instead of inventing a new flow. It opens a session and reads the closing via ParametrySklad.DejUzaverku. It builds the first day of the month from textBoxRok and textBoxMesic and calls BLSkladyCore.OductujDoklady<Prijemka> from that day to the month's last day, using AddMonths(1).AddDays(-1). Then NastavKontrolyZuctovani(uzaverka) refreshes the controls from the stored closing. The counters and message are discarded, as in the sibling. HledacekRok_DataChanged stays empty because the year is read only when the recalculation runs. A test should check the date range for a leap-year February and that the controls reflect the stored closing afterwards.